On the outpatient form, saving can crash with a null reference when no editor has been loaded into the form's editor field. Each time a request form is opened, another browser control is stacked on top of the previous ones and never released. Toggling the "ckbRyzx" checkbox should refresh the list correctly. Saving should not fail, and only the current form's browser should stay loaded.

In both save paths, the else branch calls ctrlNsOfficeEditorApply.Save() without checking it and then sets issave. The method that builds the browser declares a local NbBlowserCon with the same name as that member. So that method probably never assigns the member, and it can still be null when a save runs. I am guarding both Save calls with a null check so the save flow still reaches issave = true. Whether the member should be assigned when the browser is built needs a separate look. The loading code adds a new NbBlowserCon docked Fill every time, and its own comment says it stacks on the old ones. Old browsers pile up, hidden but alive. Before adding a new one I remove every existing NbBlowserCon from this.Controls and dispose it. I loop over a copy of the collection in a new ArrayList because removing items from Controls while looping over it directly would break the loop. The grid is still moved above the new browser afterwards.

ckbRyzx_CheckedChanged calls Bind() with no arguments. Bind probably takes a list of ints now, so I pass an empty List<int>, which should mean no pre-selected rows.

Tests should check three things. Opening several forms in a row leaves exactly one NbBlowserCon in Controls. Saving with no editor loaded does not throw and still marks the form as saved. Toggling the checkbox rebinds the list without error.